After a data import with failing tables, the error report is not reliably written beside the chosen data file. On case-sensitive file systems the path breaks. A file without a ".data" extension can even be overwritten by the report. The report should always land next to the data file.

When `Error` is non-empty, the code upper-cases the whole of `ofd.FileName` and swaps ".DATA" for ".HATA". It then writes the report there and opens it in Notepad. Upper-casing the directory part is harmless on Windows, but on a case-sensitive file system it points into a folder that probably does not exist, so the write fails. The plain string replace has its own faults. It also hits ".DATA" anywhere earlier in the path. And if the file has no such extension, nothing is replaced, so the report overwrites the data file the user picked. `Path.ChangeExtension` touches only the extension and keeps the rest of the path as given. A name with no extension simply gets ".HATA" appended.

I compute the same path for both `File.WriteAllText` and `Process.Start`. A test should import a DataSet saved as "Aktar.data" in a temp folder, where CARI has a duplicate ID and one table is missing from the target. It should then read "Aktar.HATA" from that same folder. The report should start with "Tablo : CARI,  Hata : " and not mention STOK. Notepad may fail to launch under Mono, so the test has to answer the resulting error prompt.